When a block request in the SetOnOff4000 parameter loop fails, the loop keeps pinging and asking for the same block again. That can go on forever against a drive that keeps rejecting it. A failed block request should report the error, including the failing range, and stop.

Right now the loop over parameter blocks, from start up to dMaxParameters, pings the drive on each pass. Only a failed ping leaves the loop. When the block request for start..stop fails, nothing advances, so the next pass pings again and asks for the same block. The comment calls this intentional. But a drive that keeps rejecting one block makes the loop spin with no limit, and the user gets no message.

I'll add an else branch to the success check. It shows a MessageBox with "Error SetOnOff4000!!!", the retval, start and stop, then returns retval. That matches how the failed ping probably exits already. I'll also rewrite the comment so it says either failure leaves the loop. I'm not adding a bounded retry count, because the code has no retry setting to base one on. The caller probably already handles a non-success retval from this method, but that still needs a look. A test should check that a failing block request makes the method return that retval once, with no further request for the block.